In the editor, typing an atom line inside a Cell paragraph goes wrong when the completion popup is open. Typing "Si" and then a space makes completion replace the element symbol with a list entry such as Site. Element symbols typed where an atom may stand should stay exactly as typed.

Right now the text-input handler treats any non-identifier character, a space included, as a commit. It calls RequestComplete on the completion popup whenever one is open. In a Cell paragraph the first word of an atom line is an element symbol. "Si" is a prefix of a class like Site, so the space accepts Site and the user's text is lost. I plan to decide the commit per first word rather than drop commit-on-space everywhere. I take the block context and the first-word context at the caret. If the prefix matches no completion entry exactly, and IsFirstWordValidInContext reports that a free word is legal in this block, I close the completion window and let the character be inserted. In every other case I keep committing as before, so normal class completion still works.

For the test, I load a Phase with a Cell paragraph ending in two tabs and open completion. The editor may be hidden while its size settles, so I make it visible, then type "Si 1/8" one character at a time with jobs pumped between them. The text must end with "\t\tSi 1/8".